The club-building tests still work around the UI in places instead of doing what a player does. Selling a structure confirms by sending a message straight to the popup, so nothing checks that the Yes button is there and visible. The up-sell popup for missing coins gets closed by code, so its shortfall label and its Buy button go untested. The same server-account helper is also copied into several test files. The tests should confirm and buy through the visible buttons, check the amount shown and where Buy leads, and share one server-account lookup.

Right now this test file has its own static ServerPlayer. It uses reflection to read the private "players" dictionary on server::GameServer.StandInServer, indexes it by SessionManager.PlayerID, and needs the extern alias server at the top. The Player setup and the speed-up test use it to set SC, HC, Fame and Xp. Other test files probably need the same thing, since a guild test now sets Talents and Boosters on the server account. So the helper belongs in the shared Game class as Game.ServerPlayer. Once it is there, this file no longer needs the alias or its local copy.

The sell-structure test confirms with UIPopupProxy.Instance.Popup.SendMessage("YesClicked"). That calls the handler directly, so the test would still pass if the question format were hidden or the button were not wired up. I want a shared Game.Answer(button). It asserts that the popup is open, finds the named button under questionFormat (or under messageFormat for OkButton), asserts the button is active in the hierarchy, and sends it OnClick through UICamera.Notify. Here it is Game.Answer("YesButton"). The guild leave test gets the same call, and the match test needs "OkButton" after a store purchase, so one helper covers both popup formats.

The up-sell case just calls UIUpSellPopUp.Instance.Close(), which hides the most important behaviour. The test should instead compute the shortfall as the pending build cost for shooting at level 2 (ClubData.BuildStructurePending(shooting, 2).Single().val) minus PlayerData.SoftCurrency. It should assert that softCurrencyLabel[0] shows that number. Then it taps BuyButton and checks three things: the up-sell popup is closed, UIStoreScreen's tabBar.CurrentTab is "SoftCurrency", and a UIStoreItem whose Item.ID is "coins_for_gems" is present. Single() also checks that exactly one pending cost comes back. The null check on Item guards against rows that carry no item.

After the store opens, the test goes on with Later(15) and collecting the building. That part probably still works with the store screen open, but I need to check that it does not block the Collect tap. The Xunit assertions (Equal, False, Contains) are enough. No extra cleanup seems needed for the store.